Several Update methods declare a local `bool up = true` and then compare flags against it, for example `balloonIsInWind == up` and `audioUp == !up`. This reads oddly and hides simple boolean checks. I want the checks written plainly, with gameplay unchanged, so the scripts are easier to read and maintain.

In WindVelocityZone.Update, `up` is always true. That means `balloonIsInWind == up` is just `balloonIsInWind`, `audioUp == up` is `audioUp`, and `audioUp == !up` is `!audioUp`. The local adds nothing except a moment of "what is up?" for the reader, and the name is unclear next to a field that is also called audioUp. I'll drop the local and test the flags directly. The if/else structure stays as it is, along with the velocity override, the fade rates and the 0.7 volume cap. Nothing should behave differently, because comparing a bool to true or false gives the same result as the bool itself or its negation.

The same pattern appears in two other scripts' Update methods, with `pauseTimer == up` and `keyboardInput == up`, so I'll clean those up the same way for consistency. I should also grep the rest of the project for any other `== up` uses. A test only needs to confirm the behaviour is the same. The balloon's x velocity should still be set to windSpeed while it is in the zone, and the audio should fade in and out the same way.